On machines whose culture uses a comma as decimal separator, the numeric text box shows numbers like "1,5", but parsing only accepts '.'. Committing unedited text then fails or alters the value. Displayed text should round-trip reliably under any culture.

The converter's Convert formats with the binding culture when the parameter is a format string, while ConvertBack always parses invariantly and hands unparsable text back as a string. Under a comma-decimal culture the text box therefore shows text that its own ConvertBack cannot read, so a failed parse keeps the old Number even when the user changed nothing. Parsing with the binding culture instead would be the other fix, but the doc comment states input must use '.', so I keep that rule and make Convert use CultureInfo.InvariantCulture for the format. The summary comment needs updating to match.

Separately, the text-committing handler writes templateChild.Text into DisplayNumberString unconditionally. I only assign it when it differs, which probably avoids a needless ConvertBack round-trip; UpdateNumericTextBox still runs either way to restore the unit suffix. A test should set a comma-decimal culture, check Convert emits '.', and confirm committing untouched text leaves Number unchanged.